The plug-in can only reach the one render service whose address is written directly into the code, so there is no way to point a site at a different render endpoint, such as a test or alternate service, without rebuilding. It should be possible to choose the endpoint through site configuration. Separately, the block controller returns a view path that does not match the plug-in's own block view.

Right now the controller builds its request in GetProductionEtag by joining a literal render URL with oblerenKey. The etag service's GetEtag does the same thing with its own copy of that literal. A Constants class already holds the address as a const, but neither caller uses it. Because of that, redirecting the plug-in would mean finding and editing every copy. I'll turn Constants.ApiUrl into a static readonly value read from the appSettings key "Obleren.ApiUrl". When that key is missing it falls back to the current address, so existing sites behave exactly as they do now. Then both request sites will use Business.Constants.ApiUrl.

The configured value is concatenated directly with the key, so it has to end with a slash, just like the default does. That is worth noting in the Constants comment. I'll also point PartialView at ~/Views/Blocks/OblerenEmbedBlock.cshtml, since the current weldembedblock path looks stale. The Framework.DataAnnotations using appears to be unused, so I'll drop it. A test should cover two cases: the configured URL is used when the key is set, and the old default is used when it is absent.